A few tests reach into process-wide state: stored registry settings, an environment variable, and static globals such as the chosen IFC release or the translate flag. They make the suite depend on leftover state and on test order. The suite should cover behaviour without leaning on shared settings.

In the jobs tests, RegistryFlags_OnlyAStoredYesCounts walks through several stored values. It reads UNITSDONOTASK while nothing is stored and expects false and an empty string. It writes UNITSMULTIPLIER as "3". For "NO", "yes" and an empty flag it expects SetSavedUnits to return false and UnitMultiplier to stay 1. Only an exact "YES" should give true and 0.3048. To do this it writes registry keys repeatedly and calls NewSession inside the loop, so its result rests on whatever those stores hold between tests. The export suites have the same problem. One test sets XDG_CONFIG_HOME and writes a language cache file. Another sets EllaVioGV._ReleaseVersion and never puts it back.

I could try to isolate each of these more tightly. That would mean more per-test setup around shared statics and stores, and it still would not stop leakage if another test forgets. I would rather drop these cases and keep the neighbouring tests, such as the GetUnitsUsed check and the SettingsView tab tests, which work with plain values. I still need to check that nothing else relies on the keys these tests used to write. The rest of the suite should then pass in any order.